The typed tables in NewDataSet (Data, GenInfo, Headers, BOQ, Norms, Resources, Misc and FCOB) give no strongly typed row-change notifications. Code that wants to react when a row is added, edited or deleted must use the untyped DataTable events and cast e.Row itself. Each table should raise the usual typed events, such as ds.Data.DataRowChanging/Changed/Deleting/Deleted and ds.GenInfo.GenInfoRowChanging and so on. Their argument's Row and Action must be correct, and each event must fire exactly once per add, edit and delete. Consumers then get compile-time row types and the same behaviour typed datasets normally offer.

Today each table class in NewDataSet sets up its columns and constraints. DataDataTable, for example, marks columnID as AllowDBNull = false. But no table exposes events of its own. Anyone who subscribes gets the plain DataTable RowChanging, RowChanged, RowDeleting and RowDeleted events with an untyped System.Data.DataRow, and has to cast it to NewDataSet.DataRow, GenInfoRow and so on. That is the gap. The tables are meant to be typed, yet change notification is the one place where the typing stops.

I'll follow the shape typed datasets normally use. For each table I'll declare four public events: Changing, Changed, Deleting and Deleted, each prefixed with the row name. Each has a table-specific handler delegate and an event-args type whose Row property is the typed row. Then I'll override the protected OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted methods. Each override calls the base method first, so the untyped events still fire for existing subscribers. After that it raises the typed event if anyone is listening, passing the cast row and e.Action.

I could instead subscribe to the table's own base events in the constructor. The overrides are cleaner, though, because they avoid a table listening to itself and they match the pattern the rest of the generated-style code expects. The same block is needed in all eight tables. That means eight sets of delegate and args types, as well as the events and overrides, so I should check that every table gets them and none is missed.

One naming point needs care. The Data table's row class is called DataRow, so its events come out as DataRowChanging and the like. Its handler type becomes DataRowChangeEventHandler, which shares a simple name with the System.Data delegate. Inside the dsProject namespace the cast to DataRow should probably bind to the nested NewDataSet.DataRow, but I should confirm that the names resolve the way I intend. In the tests, using System.Data keeps DataRow meaning the framework type.

The test needs to pin down order, count and payload for every table, not just that something fires. I'll write a generic helper, AddChangeDelete<TRow>. It takes a callback that wires the four typed events into one recorder, so the lambdas only compile if e.Row really is TRow. It creates a row with NewRow and sets every non-nullable column to 1, which satisfies constraints like columnID and whatever Headers requires. It adds the row, edits it, and deletes it. The edit is a tricky edge case. Setting one named column would mean choosing a column per table. Assigning row.ItemArray to itself touches every column in a single edit, which yields exactly one Change notification whatever the column count. Delete should then give Deleting and Deleted, both with DataRowAction.Delete.

The expected sequence is exactly six entries: Changing then Changed with Add, then with Change, then Deleting then Deleted with Delete. Each entry holds the same row instance. Comparing the whole list catches duplicate firing, missing events, wrong actions and a row object that isn't the one added. The helper needs System and System.Collections.Generic for Action and List. The existing Headers null-constraint test should be unaffected.